The raven seat-height code is hard to follow. The surface finder keeps two variables that always hold the same value. Separately, a boolean that decides whether a mesh pose sits near the raven's seat has a name that says nothing about that test. Related files across the mod have the same kind of misleading or opaque local names. I want this cleaned up so the code reads correctly and can be reviewed and debugged. The raven's perch height and the debug text must come out exactly as they do now.

In the surface finder, `best` starts at float.MinValue and is raised to `sy` whenever a beam vertex lies within the Below/Above window and is higher than the current best. On those same lines `beamSurface` is set to `sy` too. No other code writes `beamSurface`, so the two values are always equal. The final message in Ukrainian uses `beamSurface - seat.y` for the centimetre figure, while the returned lift clamps `best + Margin - seat.y` to MinLift and MaxLift. Two names for one quantity suggest to a reader that they could differ. I drop `beamSurface` and build the message from `best`. The output stays the same in every case, because the message is only built inside `best > float.MinValue`, and `beamSurface` always held that same value there.

The plausibility flag is called `belly`. It checks that the bounds height is between 0.03 and 3 and that the seat point lies within margins of the bounds: 0.3 below min.y, 0.5 above max.y, and 0.5 on x and z. The name says nothing about this, so I rename it `nearSeat`. The skip rule stays as it is: a skinned pose that misses the seat is skipped for poses below 2, and pose 2 is always read.

I keep the same approach in the other files so the cleanup is consistent. `tap` becomes `held`, since it is true for a press of 0.3 s or longer. `Additive` becomes `BlendShader`, since it finds "Sprites/Default". `left` becomes `eyeAhead`, `near2` becomes `nearFirst`, and I rename the Hugin/Munin locals. Nothing changes behaviour, so a test should show the same lift values and the same debug string for fixed inputs, including the clamp cases.